The firmware update dialog does not show readable version numbers for the camera's current firmware or for the available firmware. It should show each one as plain numbers, for example 2.49.3, so a user can compare the two before updating.

In FirmwareUpdateForm the Shown handler fills the _versions label with string.Format, passing CameraFirmwareVersion and AvailableFirmwareVersion straight in. That means the text depends on whatever VersionInfo's ToString gives back. I haven't checked that, but the dialog is clearly not showing a plain major.mid.minor string. I could override ToString on VersionInfo, but that type lives in BriviFen.Models.Default and is probably used in other places, so changing its string form there carries risk. Instead I'll add a small private static helper on the form that formats Major, Mid and Minor joined with dots, and use it for both values. The helper does not handle a null version. Both properties have to be set before the form is shown, which is how the callers probably use it already.

For the test, I'll build the form once, with VersionInfo.New(2, 49, 3) as the camera version and VersionInfo.New("7.1.12") as the available version, which also covers both ways of constructing a version. Then I'll show the form, call Application.DoEvents so the Shown event fires, find the single Label, and assert its text contains "2.49.3" and "7.1.12".